Some local variable names in the script-command parser are misleading. In the copyvariable case, the first parameter is the destination variable name, but it is held in a variable named as the source, and the real source is named as a "value". The CG case names its position fields after their parameter numbers, and textconnect keeps its dialogue text in a variable named "Var". Please rename these locals so that each one says what it holds. Behaviour must not change; the goal is to make the parser easier to read and to stop future edits from swapping the copy direction.

In the "copyvariable" branch, parameter 1 goes into VariableNameSource and parameter 2 into VariableValueSource. The flags derived from them are already called VariableDestUsed and VariableSourceUsed, and they are passed to CopyVariableGSC as the dest and source flags. So the code treats parameter 1 as the destination, yet the string holding it says "Source". Anyone reading the four constructor calls would reasonably conclude the arguments are reversed. The code runs correctly; only the names are wrong.

I will rename parameter 1 to VariableNameDest and parameter 2 to VariableNameSource. That makes the string names match the flag names and the comment about a leading '$' marking either side. I am keeping the four-way if/else and the Substring(1) stripping exactly as they are. Argument order, flag values and which side gets stripped stay the same.

The one real risk is the collision on VariableNameSource. It currently holds parameter 1 and will afterwards hold parameter 2. Every use has to move at the same moment: the two StartsWith checks and all four constructor calls. Missing one would silently swap a side, so I will check each call carefully rather than rename piece by piece.

In the "CG" branch, CG3 and CG4 hold parameters 3 and 4, and the comment calls these the position fields. Renaming them to CGX and CGY states their purpose. I should look at the rest of that branch, beyond the blank check, to find any other references to CG3 and CG4 and update them too. In "textconnect", Var becomes Dialogue. It is prefixed with a space when the raw line starts with "textconnect" followed by two spaces, then passed to TextConnectGSC. That logic stays untouched.

All of these are locals inside a switch whose cases likely share one scope. C# does not allow two cases to declare the same name. So I need to check that VariableNameDest, CGX, CGY and Dialogue do not clash with declarations elsewhere in the method, and the compiler will catch it if they do.

For tests, a parse test for copyvariable should cover all four '$' combinations and confirm that the dest name, source name and both flags match what they are today. The CG case needs one test with blank coordinates and one with coordinates. A textconnect test should pass a line with two spaces after the name and check for the leading space.